The login form only reads the cloud settings from Data\cfg.dat. It ignores the database server address that the connection dialog saves, so logins use the built-in server. Users who forget their password have no way to recover it from the login screen.

At the moment, LoadConfig calls only Cvariables.LoadCloudConfig inside a try/catch. If that read fails, the error is reported and the built-in connection values stay in place. The server address that Fconnect writes to Data\dbserver.dat is never loaded here. I'll add a call to CMariaService.LoadDBConfig right after the cloud config, inside the same try block, so a failure there is handled the same way. One thing I'll need to check: if cfg.dat throws, the server file is skipped too. I'll also update the summary comment to mention the second file. Since the settings button already calls LoadConfig after FsetLogin closes, the reload happens there without extra work.

For recovery, the form gets a "forgot password" LinkLabel placed where the status label used to be. The status label moves down and the client area gets taller. The new handler opens FrecoveyPassword modally and disposes it afterwards, the same way the settings dialog is handled. A test should confirm that a saved server address is picked up at startup and that clicking the link opens the recovery dialog.